The runway and line-marking OK handlers still set the current object type through the old `T_Objet` constants (`TYP_S_Piste`, `TYP_S_ligne`). They should use the new object-type enumeration, so that code reading `Gl_TypeObjet` sees values of one consistent type.

Right now `Cmd_S_Piste_OK_Click` assigns `T_Objet.TYP_S_Piste` to `Gl_TypeObjet`, and `Cmd_S_Ligne_OK_Click` assigns `T_Objet.TYP_S_ligne`. Each then copies its temporary structure into the global (`Gl_S_Piste`, `Gl_S_Ligne`). The project is moving the object type to a `TypeObjet` enumeration with members `E_Piste` and `E_Ligne`. So these two handlers should assign those members, and the copying of the temporary structures stays the same. I keep the change to the type tag only. Both assignments move together, since leaving one on `T_Objet` would mix two kinds of value in the same global.

Several things probably still need a look elsewhere in the project. `Gl_TypeObjet` may need its declaration changed to `TypeObjet`. Any other handlers, or `Select Case` checks on `Gl_TypeObjet`, need the same switch. The old `T_Objet` may need retiring. With Option Strict, a leftover comparison against the old constants would fail to compile or silently mismatch.

A test should confirm that after each OK click `Gl_TypeObjet` equals the matching `TypeObjet` member. It should also confirm that `Gl_S_Piste` and `Gl_S_Ligne` still hold the copied temporary data.